The code spells out namespaces on types that are already imported, for example System.Net.SecurityProtocolType, System.Threading.Tasks.Task and System.Windows.MessageBox. This makes lines noisy and inconsistent across files. The source should use the short names throughout, with no change in behaviour.

In Program.Main, the startup line sets ServicePointManager.SecurityProtocol to System.Net.SecurityProtocolType.Tls12. ServicePointManager itself is already written unqualified, so System.Net is in scope. The full prefix on SecurityProtocolType only adds noise. The same pattern appears elsewhere: System.Threading.Tasks.Task in the media helpers, System.Windows.MessageBox in the Gmail dialog, System.Convert in T, and System.Windows.Media.Stretch and HorizontalAlignment in the profile code. I'm shortening these where the namespace is already imported. Adding more aliases or usings would be a bigger change than this needs.

The risk is ambiguity. MessageBox and HorizontalAlignment also exist in System.Windows.Forms. If any file imports that namespace, the short name will either fail to compile or bind to the WinForms type. I still need to check each file's using directives before shortening there. Startup should still request Tls12, and the MessageBox.Show calls in the Gmail dialog must keep their owner and message arguments. The real check is that the project builds and every shortened name resolves to the same type as before.